The local variable holding the aggregated event stream in the background task aggregation helper is misspelled "aggreatedEventData". The misspelling makes the code harder to read and search. The local should be spelled correctly, and behaviour should stay exactly the same.

The aggregation helper wraps the result of aggregator.Aggregate(inStreams) in a using block, in a local named aggreatedEventData, and passes it to StartBackgroundTask with eventType and progressId. The comment there says the aggregated stream stays open until the job and its event detail have been written. The only problem is the misspelling. A search for "aggregated" misses this variable, and it looks careless next to the correct spelling in the log messages. I am renaming it to aggregatedEventData in the declaration and in its single use inside the block.

The name is local to the using block, so nothing outside the method depends on it and no call sites elsewhere change. Disposal order, logging and the call to StartBackgroundTask stay as they are. This is a pure rename, so no test is needed beyond confirming the code still compiles and existing aggregation tests pass. It fits with the other small naming clean-ups happening alongside it, such as excludedTypes becoming isBasic.